In the loop that turns fetched results into list entries, the local `ItemViewModel` variable is named `IViewModel`. The name reads like an interface and breaks C# naming conventions for locals. Rename it to a normal camelCase local so the code is clearer, with no change in behaviour.

The loop over `listResults` creates a new `ItemViewModel` for each `cntItem`. It copies id, title, rating, uploader and info into it, then adds it to `this.listItems`. The local holding it is called `IViewModel`. The capital I prefix suggests an interface type, and PascalCase for a local goes against C# conventions. A reader could easily think the code assigns to an interface or touches a static member. I'll rename it to `itemViewModel`, which matches the type name in camelCase. The other options, like `vm` or `item`, are vaguer, and `item` might be confused with the loop's results.

The rename only applies to the seven uses inside this block. The variable is declared inside the loop body, so nothing outside can refer to it, and I don't expect clashes elsewhere. I should still check that the name `itemViewModel` is not already used in the enclosing method's scope. The property assignments and the `Add` call stay the same, so no new test is needed. Existing list-population behaviour should come out identical.